Two branches in the MetaConfig grid filter code assign the result of getFilter to filter twice in one statement, as "filter = filter = …". It works, but it reads like a typo and trips analyzers. Clean this up without changing how filters are built.

In both else branches that handle the category property, the code builds a filter with getFilter, passing GridMethodConfigInfo.CategoryPropertyName, queryKeyValue and false. It stores the result through a chained self-assignment. The inner assignment gives filter the value, and the outer one writes that same value to filter again. That makes it a harmless no-op, but it hints at a half-finished edit, and readers may wonder whether a second variable was meant. I'll reduce each one to a single assignment.

I don't want to guess that some other variable was intended, because nothing in the surrounding lines points to one. Since the same expression is evaluated once either way, behaviour stays the same. The getFilter arguments stay untouched. It's probably worth searching the rest of the project for the same doubled pattern. A test here would only confirm that the filter built for a category query is the same as before.